The sequence-lag repair routine for ARLQuery_ID uses a one-letter loop counter, `f`, to cap how many batches it scans. The sibling routines use equally opaque names like `x` and `len2`. Give the counter a clear name so it says it limits scan attempts, without changing behaviour.

Today the method reads the current value of the ARLQuery_ID sequence and loops, fetching batches of used IDs to find the first gap. The loop is bounded only by `if (f++ > 10) return;`. Because of the post-increment against 10, it runs through at most twelve full batches and then gives up without touching the sequence. Nothing in the name `f` tells a reader that it is a retry cap. The comment has to explain it instead, and `i` and `ints` sit right next to it, which adds to the confusion.

I'll rename it to `attempts` and keep the comparison, the post-increment and the bound exactly as they are. That keeps the twelve-batch limit and the silent return unchanged. The AppConfiguration and FasecoldaSchedule routines have the same loop with counters `x` and `len2`, so they get the same name for consistency. The FasecoldaSchedule comment that names the counter changes too. No new tests are needed beyond checking that the code still compiles and behaves the same.